After a scene is unloaded and loaded again, the render-texture host in the new scene does not take over slot 0 with its own template camera. Its template camera should become slot 0 again, so that drawing into slot 0 uses that camera's texture rather than leftovers from the old scene.

CGRenderTexture probably keeps its camera slots in static state that outlives the component. The existing test already covers drawing into slots and StopAll removing every "RenderTextureCamera" clone. What it does not cover is the scene going away: the stage and host are destroyed, and a fresh host with a new template camera comes up. I suspect the static slot table still refers to the destroyed template, or it stays marked as set up, so the new instance never installs its template as slot 0. I will make the registration that runs when the new component activates reset slot 0 to its own template camera and discard stale entries. I prefer that to relying only on cleanup during destroy, because it also holds when the old host goes away by some other path.

The test destroys the stage and host and runs EngineHost.Frame so the destruction takes effect. It then builds a new host inactive, assigns templateCamera, and activates the host, so the setup runs with the template already in place. It asserts that the template is renamed "RenderTextureCamera (1)" and that CGRenderTexture.Draw(0, null) returns the template's own targetTexture, which also covers Draw being called with a null object.